When the screen shakes, the target object jumps to random points around the world origin on X and Y instead of jittering around where it actually sits. Any object not placed at the origin snaps away during the shake. The shake should stay centred on the target's own position.

Right now, while _fShakeIntensity is above zero, the code sets goTarget's position to a fresh Vector3 every time through. Z comes from _v3Position.z, but X and Y are pure Random.Range values, ±0.55 normally or ±1.5 when _bEndScene is set. So the offset is treated as an absolute coordinate. That is only correct when the target happens to sit at x=0, y=0. Anything else teleports toward the origin for the length of the shake. The fix is to add the random offset to _v3Position.x and _v3Position.y, the same way Z already uses _v3Position. I'll keep the ranges and both branches as they are.

The whole fix depends on _v3Position holding the target's resting position, captured before the shake starts. I still need to check where it is assigned and whether the position is put back once intensity reaches zero, probably in code near the _fShakeDecay step. If it is captured late or refreshed during the shake, the offsets will pile up and the target will drift. To test it, shake an object placed away from the origin. Every frame should stay within the range of its start point, and the object should end exactly where it started.